The CYD sender's status text always starts with "CYD: ", so wherever it is displayed the prefix probably appears twice or clutters the line. The status should carry only the state (opening, sending, or the error with retry), while the log messages keep their "CYD:" prefix.

CydSender sets Status in three places: in the constructor ("opening" plus the port), once the SerialPort opens ("sending to" plus the port), and in the catch block when opening or writing fails (the port, the exception message, and "Trying again..."). Each of these starts with "CYD: ". The log calls next to them use the same prefix, which makes sense in a shared log where lines from different sources mix. The status string is different: it is probably shown in a place the caller already labels as CYD, so the prefix there is redundant. I still need to look at the consumers of Status to confirm that and to make sure none of them parses or matches on the "CYD:" text.

The fix is to drop the prefix from the three Status assignments only. The log messages, the once-per-distinct-error logging through lastError, and the retry behaviour stay as they are. I'm not adding a prefix parameter, because nothing else varies. A test should check that Status reads "opening COMx..." right after construction and that a failing port yields "{port}: {message} Trying again...".